Some city tests fake their setup instead of playing the game. One unlocks the warehouse by setting a Locker flag by hand. Another overwrites the starting heroes' names before checking the sort order. Tests built this way can pass even when the real first mission no longer unlocks the right buildings, and they depend on data the game never makes. Both tests should reach their state through normal play, and their checks should hold against the game's own data.

The warehouse test sets Locker.Instance.Set("warehouse", false) directly, which skips the first mission that really opens the warehouse. I want it to play that mission, the same way the first-mission helper in Play does. So I'll split the mission steps out of that helper into their own method, which ends back in the City. CityTests needs the same thing. Going through the mission probably rebuilds the City, so the test has to fetch BuildingLocker.Instance again and not keep the old reference. The "still locked" check after ToCity(false) can't use the hospital any more. It is probably open by then through normal play, so I'll check a building that should still be locked, the mine. The real flow may also change the play-history count the page test reads, so that still needs a look.

The sort test renames heros[0..2] to "Old", "Mid" and "New" and expects those literals back. Writing into storeHero.heroName produces a state the game never creates. Instead I'll take the existing names in store order. "最早" should show them in that order, and "Prev" should show them reversed. I need Enumerable.Reverse here and not the list's own Reverse, which reverses in place and returns nothing. This assumes the heros list is stored earliest-first. The test should pin that ordering both ways, and that the sort mode stays as set.